In the swap-check code, the results of checking both swapped pieces for matches are stored in variables named noCheckOriginal and noCheckTarget. The names read as the opposite of what they hold, which makes the move-back condition confusing. They should be renamed so their meaning is clear, with behaviour unchanged.

After the temporary swap, the code calls gridModel.CheckNeighbors for originalItem and for pairItem with the same flags, true and false. It stores the two results in noCheckOriginal and noCheckTarget. Only when both are false does it swap the items back and put originalItem into ItemSwapReturnState with the sound flag set. The comment above says the swap is returned if neither piece matches, so each value is probably true when that piece forms a match. A "noCheck" prefix suggests the reverse, so the double negation in the if reads wrong.

I'm renaming them to originalMatches and targetMatches and updating the condition to use them. The calls, the arguments and the logic stay the same. This fits the other readability renames going in alongside it, such as ltm to lockItem and num to stars. Nothing outside this block uses these locals, so no other edits are needed. Existing swap tests should still pass: a swap that forms no match returns, and one where either piece matches stays.